The two shorter Invoice constructors call their integer argument `dueDate`, but the full constructor they chain to calls it `dueDays`. The value is a number of days, not a date. The names should agree so callers are not misled about what to pass.

Three constructors chain together. The five- and six-argument overloads take an int they call `dueDate` and forward it to the full constructor, which names that same parameter `dueDays`. The forwarding already works correctly. The problem is only the name, which suggests a date or a day of the month when the value is a count of days. Anyone reading IntelliSense or the signature could pass the wrong thing. I'll rename the parameter to `dueDays` in both shorter overloads and keep their forwarding arguments in step. The type, order and default values of `paid` (false) and `created` (DateTime.Today) stay as they are.

Behaviour does not change. The one risk is callers that use C# named arguments such as `dueDate: 30`, because those would stop compiling. No other file changes alongside this, so that still needs a quick search. Existing tests need nothing new beyond confirming that the overloads still build the same invoice.